Three problems on the cheque page. A cheque number from a previously queried token stays in the cheque number box when the current token has none. The token query box gets overwritten by the computed full token number, not the value the user entered. Data readers opened for the cheque number and financial-year lookups are never released, which can exhaust database connections under load.

When a token loads, the code opens a second reader, `dr1`, from `counter.ChequenoGet(strTokenNo)`. It writes `txtchequeno.Text` only if a row comes back, so the box keeps whatever was there before and shows a stale cheque number. I clear the box before the query and dispose `dr1` once it has been read, because the `finally` block only releases `dr`. The comment above that block says so, and I should reword it once `dr1` is released. In the by-token branch, the code assigns the result of `GetFullTokenNo()` to `txtTokenNo` and also to `txtQueryTokenNo`. The `if` that follows checks the length of `txtQueryTokenNo`, so it ends up testing the computed value instead of what the user typed. I drop the assignment to the query box and leave the assignment to `txtTokenNo`.

In `GetFinyear`, the reader `_dr` from `bz.ControlMasGet` is never closed, so I wrap it in a `using`. Without braces, that `using` scopes only the `if (_dr.Read())` statement that follows. I still need to check that nothing after it touches `_dr`. Further down, `_dre` is bound to `CboTokenYear`, and I close it right after `DataBind`. Closing it earlier would make DataBind fail on a closed reader, and the placeholder insert has to stay after the bind. A test should load a token with a cheque and then one without, and expect an empty cheque box the second time. It should also check that the query token text survives the lookup unchanged.